The insurance coverage service reference (the VerificaCoperturaAssicurativaServiceReference namespace) declares the verificaCoperturaAssicurativa contract, but nothing in the project can actually call it. The operation's request and response message types are not defined in that namespace, and there is no client class. As a result, the verification of a vehicle's insurance coverage against the INFOWS service cannot be wired in. It should be usable the same way as the other INFOWS references, such as the ZTL, personal-data and inspection-expiry checks: construct a client from a binding and an endpoint address, then call one async method.

Right now this namespace only holds the verificaCoperturaAssicurativa interface. Its single operation, verificaAssicurazioneAsync, takes a verificaAssicurazioneRequest and returns a Task of verificaAssicurazioneResponse. As far as I can tell, neither of those message types is declared in this namespace yet, and neither is the input payload type. There is also no ClientBase implementation. So the contract exists, but nothing concrete can be instantiated or called. The sibling references being set up for ZTL, DatiAnagrafici and ScadenzaRevisione each come with a full set of request, response and client, so this one is simply incomplete.

I'll add the missing pieces in a second VerificaCoperturaAssicurativaServiceReference namespace block after the interface, rather than touching the interface itself. Reopening the namespace keeps the existing contract declaration untouched, and it mirrors what I'm doing for the ZTL reference. The request is an unwrapped message contract, with IsWrapped=false. It has one body member, verificaAssicurazioneRequest1, of type VerificaCoperturaAssicurativaInputType, serialized under the element name verificaAssicurazioneRequest in the dtt.it INFOWS namespace at Order 0. It gets both a parameterless constructor and one that takes the payload. The response is also an unwrapped message contract, but for now it carries no body member, only a parameterless constructor. That matches the DatiAnagrafici response. In contrast, the ScadenzaRevisione response does declare a typed body. Callers of this operation therefore get back an object with nothing to read. Whether a typed result is needed here still needs a look against the service description.

For the client, verificaCoperturaAssicurativaClient derives from ClientBase of the contract and implements it. I'll offer a single constructor taking a Binding and an EndpointAddress, with no configuration-name overloads. Endpoint setup then stays explicit in calling code, the same way the other references are consumed. The interface method is implemented explicitly and forwards to base.Channel. A public convenience overload, verificaAssicurazioneAsync, accepts the input type directly, wraps it in a request and dispatches through the interface cast. That way callers never handle the message wrapper, and the wrapper stays marked EditorBrowsable Advanced.

VerificaCoperturaAssicurativaInputType is declared partial, serializable and XmlType-mapped to the INFOWS namespace, and in this block it has no members. Because it's partial, fields can be supplied in another part. If none exist, the request will serialize an empty element, which the service will probably reject. That needs checking before anyone relies on it. The DatiAnagrafici and ScadenzaRevisione references define their own VerificaCoperturaAssicurativaInputType in their own namespaces, so same-named types don't collide. They are still distinct CLR types, though, and cannot be passed between clients.

A test should construct the client with a BasicHttpBinding and a dummy address. It should then confirm that the convenience overload builds a request whose verificaAssicurazioneRequest1 is the exact instance passed in. It should also confirm that serializing that request emits an element named verificaAssicurazioneRequest in the INFOWS namespace. Checking that the response deserializes from an empty body without throwing would pin down the current empty-response shape.